In the Monster class, the warning logged when a suggested team is kept is written three times with the fully qualified global::UnityEngine.Debug prefix. This is noisy and inconsistent with plain, readable Unity code. The calls should use the short Debug name and keep exactly the same behaviour and message text.

Three places in Monster build a SuggestTeamData through CreateTeamData, or a similar path. When the result's teamId list has more than zero entries, each one logs "getTeamData.teamId.Count = " followed by the count and then adds the team to this.suggestTeamData. Every one of those log calls spells out global::UnityEngine.Debug.LogWarning. The prefix changes nothing at runtime. It only clutters the code and sets it apart from ordinary Unity style. I'll switch all three to plain Debug.LogWarning and leave the condition, the message and the Add call exactly as they are.

The risk is name resolution. The global:: form was probably there to guard against another type named Debug, for example System.Diagnostics.Debug or a project class. So before shortening, I need to check that the file has a using for UnityEngine, or is inside a scope where it applies, and that no other using or nested type makes Debug ambiguous. If there is a conflict, an alias would be the fallback. Other files apparently get the same cleanup. No behavioural test is needed; a clean compile and the same warning text in the Unity console are enough.